The JSON display control class does not build: its code refers to members that the class never declares, among them its class id, the pre/post event handlers for JsonString, the backing form property for the JSON text and the chain-of-command bookkeeping. Until they exist, the control cannot be used, and JsonString cannot be extended with chain of command.

The static constructor of the control's CoC helper already creates JsonStringList as a list of JsonStringDelegate with capacity 4. But neither the list, its companion type list, nor the delegate type is declared anywhere in the class. The rest of the file probably also uses the pre/post delegates, the m_sJsonString property and a per-instance dictionary of call stacks that guards against recursive CoC calls. The cause is missing declarations, not wrong logic. So I want to add the members the existing code expects rather than strip out the references, which would break the CoC dispatch. The related wizard, form helper and connector handler classes get the same kind of fields and delegates, and I follow their layout.

The details have to match what the code already uses. JsonStringDelegate returns string and takes the control plus the string value. The dictionary maps a method name to a Stack of int. I still need to confirm that the recursion-check helpers refer to it by the exact name I pick. The class id field is left uninitialized here, while in the form helper it is set from ClassName2Id, so I need to check whether something else assigns it. A test should pin down that the class compiles, that a CoC extension on JsonString is called and its next call reaches the base value, and that the recursion stack is empty afterwards.